Three behaviours in the sm3cnc path conversion are wrong. When a gap between consecutive path elements is bigger than eps but no connecting arc gets built, the block still enters state 2 as though one exists. The check for whether a path object has non-zero shape coefficients looks at dp4 and never at dp7. For move type 5, each coordinate-transformation Rotate call takes the previous call's Z output as its Z input, when each should start from Z = 0. Together these corrupt transformed spline data and the gap handling. All three need to behave correctly.

In the gap-closing code, a connecting element is built in `this.gonew` from `pistartpos` and `pidestpos`. Its Z position goes into `dp4`, and the Z difference goes into `dp5`. The assignment `this.state = 2` sits after the block that builds the arc but still inside the enclosing gap condition. The comment there says state 2 is set for any gap larger than eps, even when no arc was built. So the machine can move to state 2 while `gonew` holds nothing valid for this gap. Whatever runs in state 2 probably consumes `gonew` as the inserted element, and then it works with stale or half-filled data. I will move the assignment inside the block that builds the arc. State 2 then means exactly "an arc was built." The other path, a gap with no arc, leaves `state` as it was. I still need to check what the next cycle does with that unchanged state, so a gap that is only skipped does not stall the machine.

The second problem is a boolean that ORs together `go.dp1`, `dp2`, `dp3`, `dp4`, `dp5` and `dp6` compared against zero. In the type 5 transformation further down, the coefficients form rotated pairs: (`dp1`,`dp5`), (`dp2`,`dp6`), (`dp3`,`dp7`) and (`dp4`,`dp8`). `dp4` and `dp8` look like the constant terms, and the others are the higher-order ones. So the test probably means to ask whether any non-constant coefficient is non-zero. It includes the constant `dp4` and leaves out `dp7`, which is the partner of `dp3`. A curve whose only non-zero shape term is `dp7` would then be treated as having none. A curve with only a constant offset in `dp4` would be treated as curved. I will replace `dp4` with `dp7` and leave the rest of the expression as it is. The part of the condition before the `&&` is not in this hunk, so I should confirm it does not already handle `dp4` in some other way.

The third problem is in the type 5 branch of the transformation. Four `Rotate` calls each take an x/y pair through `DoubleWrapper`s together with a Z input. The first call starts from `xz = 0`. Each later one starts from the Z output of the call before it: `yz = tmp_z1.value`, `zz = tmp_z2.value`, `x1 = tmp_z3.value`. The comment describes this chaining as intended. But each pair is an independent coefficient of the same curve, and the rotation should act on each one alone. Passing a Z result from one coefficient into the next adds unrelated terms and skews every coefficient after the first whenever the transformation has a tilt out of the XY plane. The fix is to start every call at Z = 0 and correct the comment. The Z outputs should still be checked to see whether they are needed anywhere. If not, discarding them is fine. I will not restructure the calls into a loop, which keeps this change small.

The edge cases I see are these. With a pure rotation about Z, the Z outputs are probably zero, so the chaining had no effect there. That explains why this may have gone unnoticed and why a test needs a tilted transform. A gap of exactly eps should follow the existing comparison unchanged. The coefficient check should still return false when all six higher-order terms are zero.

Tests should cover four things. First, a type 5 element under a transformation with a non-zero X or Y rotation, where each transformed coefficient pair matches a separate rotation of that pair with Z = 0. Second, a gap above eps where no arc is built, where `state` must not become 2. Third, a gap where an arc is built, where `state` becomes 2 and `dp4`/`dp5` are filled. Fourth, an object whose only non-zero coefficient is `dp7`, and another with only `dp4` non-zero, where the check gives true and false respectively.